When a timer's callback removes timers from the manager during its per-frame update, the update can throw on a node that is already gone, or stop early so later timers are skipped that frame. A timer kept after firing, without auto-release, also loses its callback. Callbacks should be able to remove timers without breaking the frame, and kept timers should keep their callback.

Today `Update` walks `timerList` and reads `curNode.Next` only after `curNode.Value.Update()` has run the callback. If the callback removed the current timer, that node is detached, so `Next` gives null and the walk ends, skipping every later timer. If the timer also reports release, `timerList.Remove(removeNode)` is called on a node that is no longer in the list, which I expect to throw. The comment above the loop claims the next node is read before removal, but the code does that only before its own `Remove` call, not before the callback runs. Separately, the timer's `Update` sets `func = null` after firing even when `autoRelease` is false. That timer stays listed, and if it is reused later its callback is gone.

I plan to save `curNode.Next` before the callback. Afterwards, if `curNode.List` is still `timerList`, I re-read `Next` so timers added during the callback are picked up, and I remove the node only when release is set. If the current node was removed, I fall back to the saved node, but only if it is still listed. If both nodes are gone I stop for this frame rather than walk detached nodes. The other option the loop suggests, copying the list each frame, would allocate on every frame. Tests should cover a callback that removes its own timer, one that removes the next timer, one that clears the whole list, one that adds a timer during the walk, and a timer without `autoRelease` that keeps `func`.